The partial file of the Community OrderRepository imports a long list of namespaces it does not need: many generated model namespaces, Milerel.Core, System.DirectoryServices, several API procedure and bulletin namespaces, and more. Once these repositories are built and used outside the web site, for example by a test project that creates them as controllers do, that clutter can cause ambiguous type names and extra assembly dependencies. The file should import only what it uses, resolve each name it refers to without ambiguity, and behave exactly as it does today.

This partial of OrderRepository pulls in namespaces it probably never uses: Generated.Product, CustomerInfo, Activity, Membership, GlCoreBook, CommunityInfo, SaleSite, KnowledgeCenter, EventInfo, GlobalDataCacheInfo and CustomerCreditCard, along with Milerel.Core, Shared.Session, Shared.Util, Shared.Common, Request.Core, Common.Utils, BulletinInfo, two DatabaseInfo.Procedures namespaces and System.DirectoryServices. With so many open namespaces, a short name can exist in more than one of them. Utils is the likely problem here, since Milerel.Web.Common and Shared.Util are both open and another Utils may well exist elsewhere. The other OrderRepository partial is getting the same treatment and also adds aliases for OrderMaster, OrderDetail and OrderMembershipAssociate, which suggests these collisions really happen across the project.

I remove the unused imports and keep the ones the body depends on: Order models, Community.Order, the CustomerCreditCard and CustomerEft shared models, API.Base.OrderInfo, the table-valued functions and API.Generated.CustomerInfo. I replace the plain import of Milerel.Web.Common.Utils with an alias named Utils. That way existing calls written as Utils.Something still compile and keep pointing at the same namespace, and I do not have to rewrite every call with its full name. The same alias goes into the other partial so both halves agree.

The main risk is extension methods. Dropping a namespace can quietly remove an extension method the body calls, or make a call bind to a different overload, so I still need to check each removed namespace against the file's calls. System.DirectoryServices is probably safe to drop, but I should confirm nothing here touches it. Behaviour must not change. What should be checked is that the Community repositories project builds, and that repository tests can create OrderRepository through the signed-in, session-backed request the test setup provides and get the same results as before.